On Mono, the field-setting dialog that opens for a new database mishandles the kind combo in each column row. When the user picks a kind such as 住所1, the cell keeps the item's displayed text instead of its key. The kind is then not handed on as its numeric key, which should be 3. Cells that already hold a key show the raw key rather than its item text. Opening a combo in one cell can also start from an item picked in another cell. Picking, showing and handing on kinds should behave the same as on .NET.

The gridList in dRDropFieldSet has DataGridViewComboBoxColumns. Each is bound to a DataTable whose rows carry an "Item" (the text shown) and a "Key" (the value the cell should hold). On .NET the binding maps between the two. On Mono, a picked item's display text ends up as the cell's value, and a stored key is painted as the bare key. The CellEnter handler calls BeginEdit and then drops the list down straight away. On Mono the editing ComboBox is probably reused and still carries the last selection, so the list opens on another cell's item.

I can't change Mono's binding, so I work around it in the grid's events. In CellValueChanged, for combo columns, I look up the cell's value among the DataSource rows' "Item" values. If one matches, I replace the value with that row's "Key". Writing the key fires CellValueChanged again, but the key will not match an Item, so the loop ends. This relies on keys and items never being equal values. In CellFormatting, I match e.Value against "Key" and show the "Item", setting FormattingApplied. On .NET these lookups should mostly find nothing to change. In the CellEnter handler, after BeginEdit, I set the editing ComboBox's SelectedIndex from FindStringExact of the cell's FormattedValue before dropping it down. If nothing is found, that gives -1, which clears the selection. I'm assuming the DataSource is always a DataTable; the cast would fail otherwise, so the column setup still needs a look.

A test should drive the dialog as FMMenu does for a new database. It picks index 3 in the combo of row 1, column 1 (住所1), moves off the cell and presses OK. It then asserts that csTBL's keyNo column comes out as 0, 3 and 0 for the three fields.